The game room only knows how to show the action-stage prompt. Its table of input transactions has a single real entry, "ActionStageAction", listed twice. Every other prompt the game can raise, such as AskForCard, AskForRejectAction, ChooseOption, ChooseGirl, ChooseIndividualCard, ChoosePeerCard, HarvestChoose, HopeMask, Prophet, GalgameDialog and SortCharacter, has no UI. A player asked for one of these has nothing to answer with. Each transaction should open its proper handler UI.

The builder code is also hard to read. Prefab names clash with component type names, and widget lookups are repeated. It should read plainly.

Today the room builder keeps a string table, `InputHandlers`, that maps a transaction name to a handler class. The table feeds `meta.InputHandlerUIs` through `InputHandler(p[1])`. Its only content is the `ActionStageAction` → `UIDoActionStage` pair, written twice, and the second copy looks like a placeholder that was never filled in. So when the game asks for a passive card, a reject response, a character choice and so on, there is no prefab registered under that name. The player gets no prompt. I want one row per transaction: `AskForCard` → `UIDoPassiveAction`, `AskForRejectAction` → `UIDoRejectCardResponse`, `HopeMask` → `UIKokoroHopeMask`, `Prophet` → `UIRanProphet`, `SortCharacter` → `UICharacterSorter`, plus the choose, harvest and galgame dialogs. The duplicate row goes away, since two items with the same name in `InputHandlerUIs` only blur which prefab a lookup returns.

While I'm in here, the builder's helper names fight the type names. The prefab getter `CardRow` shares its name with the `CardRow` component that its own builder adds, and `CardTooltip` shares its name with the `CardTooltip` component. Bare `Card` and `SkillButton` read like types. I'd rather rename every prefab getter with a `Prefab` suffix than qualify type names at each use. The suffix makes each call site say what it hands over. The renames affect this file as well: `CardPrefab` for the hand, deck, dropped and portrait areas and for `GameEffects`, `SkillButtonPrefab`, `ShownCardsPanelPrefab`, and `MorphingPrefab` for the params UI. These have to stay in step with the helper file, or the build breaks.

The `.At(x, y).GetComponent<UILabel>()` chains exist because `At` works on a `GameObject` and returns one. Rather than adding a `GetComponent` at every site, I'll add a generic `At<T>` over `Component` that moves the component's game object and returns the component. Then `Label(...).At(...)` and `Sprite(...).At(...)` keep their widget type. The existing `GameObject` overload stays for `Node(...)` chains. This relies on `Label` and `Sprite` returning the widget, which the current `GetComponent` chains imply but which I'll confirm in the helper file.

The danmaku lookup, `GetComponentsInChildren<Danmaku>(true).FirstOrDefault()`, searches the whole tree after `CommonUi.AddCommon(root)` has just built it. It is simpler for `AddCommon` to return the `Danmaku` it creates and pass that straight to `GameEffects`. That means changing `AddCommon`'s return type, and any other callers that ignore the result still need a look.

A few things to watch. Each handler class named in the table has to exist, or `InputHandler` will probably fail when the room is built rather than when the prompt fires. That is actually the better place to fail. The transaction names must match the game side exactly, because lookup is by string. Ordering in the table should not matter.

For tests, the new host fixture boots once and reaches the Lobby, so a room test can build a room and assert that `InputHandlerUIs` contains every transaction name exactly once, each with a non-null prefab. A second test should drive one non-action prompt, for example AskForCard, end to end. It should check that the passive-action UI appears and can answer. The reworked `Drag` helper, which sets `UICamera.hoveredObject` around `OnDragEnd`, should let the `SortCharacter` sorter be exercised through its drag-drop items as well.